The Friends options struct places its pointer fields at 4-byte steps. That only fits a 32-bit process. In our 64-bit build, m_LocalUserId and m_TargetUserId overlap, so the native side reads corrupted user ids. The layout needs to match the native 64-bit struct, with each pointer getting its full width on its natural boundary.

Today the struct puts m_ApiVersion at offset 0, m_LocalUserId at 4 and m_TargetUserId at 8. With 8-byte IntPtr, m_LocalUserId covers bytes 4 to 11. Writing m_TargetUserId at 8 therefore overwrites the upper half of the local id. The native code then sees wrong values in both fields. The fix is to put m_LocalUserId at 8 and m_TargetUserId at 16, so the struct ends at byte 24. Bytes 4 to 7 become padding after the int, which matches what a 64-bit C compiler produces.

I am not switching to sequential layout. Other code probably relies on explicit offsets, so I keep LayoutKind.Explicit and just correct the numbers. The doc comments that describe 4-byte slots need updating too. The same mistake appears in the sibling option structs across TitleStorage, Inventory, Ecom, Lobby, RTCAudio and others, and they need the same treatment. A test should check Marshal.OffsetOf for each field and that Marshal.SizeOf is 24 on x64.